Tidy up the installer's font-check code. It imports System.Runtime.CompilerServices, which nothing uses, and spells out System.Drawing.FontStyle and System.Drawing.GraphicsUnit even though System.Drawing is already imported. This is clutter that makes the file harder to read. Behaviour must stay exactly the same.

The file already has a using directive for System.Drawing. Even so, the line that builds testFont writes System.Drawing.FontStyle.Regular and System.Drawing.GraphicsUnit.Pixel in full. Nothing about them is ambiguous. With System.Windows.Forms also imported, FontStyle and GraphicsUnit still resolve only to the System.Drawing types. So I can shorten both to their simple names and the compiled code stays the same. The Font constructor still gets the same fontName, fontSize, style and unit. As the nearby comment notes, the check only looks at the family name anyway.

The System.Runtime.CompilerServices import looks unused. I still need to confirm that nothing in the rest of the file relies on it, such as a MethodImpl attribute or some other type from that namespace, before I drop it. System.Runtime.InteropServices stays because it is probably needed for the native calls. No test changes. The only thing to check is that the project still builds without new warnings.